The grenade explosion script keeps its one-hit guard in a private field spelled `damamgedOnce`. That misspelling makes the code harder to read and search. It should read `damagedOnce`, with no change in behaviour. The same cleanup of unclear local names is happening in nearby gameplay and rendering scripts.

In HolyHandGrenadeExplosion, a private bool spelled `damamgedOnce` guards the damage pass in Update. While it is false and `timer` is below `damageTime`, the explosion looks for hittables, builds a HitEvent with a normalized direction, calls OnHit, and then sets the flag to true. The flag is read in Update and written in the hit loop. Any initialisation in OnEnable still needs a look. The problem is only the typo. Since the field is private, a rename within this class is all that is needed, and I don't expect other scripts to need changes. I'll still search for reflection or string use of the name to be sure.

It is a non-serialized private field, so no scene or prefab data refers to it, and renaming it costs nothing. I will rename every use and leave the logic alone. Any test should only confirm that damage still happens once within `damageTime`.